When deleting a bank account, if the delete succeeds and the transaction commits but reloading the grid afterwards throws, the error handler tries to roll back an already-committed transaction. That fails, hiding the real error. The user should see the actual exception.

In the delete handler I open a transaction, call bankBll.Delete with the current grid row's ID, and on success commit and then call RefreshDG. The catch block unconditionally calls tran.Rollback() before showing the exception through OkErrorMessage.ShowMessage. If RefreshDG, or anything else after Commit, throws, the catch runs Rollback on a committed transaction. That probably throws again from inside the catch, so the original exception never reaches the message box.

The smallest fix is to note whether the commit went through. I set a local flag right after tran.Commit() and roll back in the catch only when it is still false. Failures before or during Delete, or in Commit itself, still roll back as they do now. I keep the return in the catch. A test should force RefreshDG to throw after a successful delete and check that the original exception is shown, the row stays deleted, and no Rollback is attempted.